In the shop panel's cost display, and in several other UI panels, local variables have vague names such as `str`, `item` and `num`. That makes the code harder to follow. Each should get a name that says what it holds, and the displayed text and behaviour must stay exactly the same.

In NPCShopPanel the method that sets `m_needMoney.text` builds a format string in a local called `str`. It picks green when `coinNum >= costNum` and red otherwise, then formats it with the owned amount from `UIData.GetStrNum((ulong)coinNum, 4)` and `costNum`. The name `str` says nothing about its role. I'm renaming it to `moneyFormat` so it reads as a format template rather than finished text. This is a pure rename. The colour codes, the comparison and the format arguments stay as they are.

I'm deliberately not touching the `(int)(m_curNum * (long)m_price)` cast. Its comment already notes it can wrap above int.MaxValue, and fixing that would change behaviour, which doesn't belong in a naming cleanup. The same kind of rename is going into PlantOpMenuPanel, PresentFurniPanel and NoticeLeaderPanel. A test, or a quick check, should confirm that affordable and unaffordable cases still produce the same green and red "owned/cost" strings.